Log retention never honours the days limit. A storage configured with, say, a 30-day DaysLimit and a generous size limit keeps log data from years ago, because purging only happens when disk usage crosses the size threshold. Anyone relying on the days limit to bound how long data is kept gets no such guarantee. I want buckets whose data is entirely older than DaysLimit days removed on every purge, oldest first, whatever the current usage. The existing size-based purging should keep working afterwards. A DaysLimit of zero, a negative value, or no value means no age-based deletion.

Right now the purge in RetentionService works out current usage and total capacity and logs them. It then deletes one folder per iteration while policy.ShouldPurgeForSize says usage is too high, picking each folder with fileSystem.GetDirectoryToDelete and stopping when nothing is left. Nothing in that path looks at retentionOptions.DaysLimit. When usage sits comfortably under the size limit, old buckets survive indefinitely.

I'll put an age pass before the size loop, and only when DaysLimit is greater than zero. That comparison also skips a missing value, which covers the "none" case. GetDirectoryToDelete already yields the next candidate for the size loop, probably the oldest bucket. I'll reuse it and keep deleting while the candidate's data ends at or before UtcNow minus DaysLimit days. Because candidates come oldest first, I can stop at the first one that isn't expired rather than scanning the whole tree. Each deletion measures the folder with CalculateDirectorySize, deletes it recursively, subtracts the size from currentUsageBytes and logs. That way the size loop that follows starts from accurate usage and doesn't delete further just because of stale numbers.

The folder carries no timestamp, so I derive the date from its path. I walk up from the directory collecting numeric names, at most three, which gives year, month and day. A yyyy/MM folder (an average bucket) covers a whole month and a yyyy/MM/dd folder a day, so the data ends at the start plus one month or one day. A bare year adds a year. A folder with nothing left in it counts from its start, since it has no data to protect. Using the end of the period rather than its start matters: otherwise a month bucket would be dropped while it still holds days inside the limit. Whether GetDirectoryToDelete can ever return a folder without a numeric name still needs a look, because the date parsing assumes it can't.

The test should create a log bucket for 2020/01/05 and one for yesterday, set DaysLimit to 30 with a 10Gb size limit, and run LogRetentionService.Purge. It should then assert that the old bucket is gone and the recent file remains. That pins down age-based deletion happening while usage is under the size limit.